Options in the command-line layer cannot be marked as required, and the tool parts have no short way to declare an option that both takes a value and may be repeated. A source also cannot be recorded from just its name and an optional warning. The tool parts need all three to declare their options and report what they read.

Today `CliOption` is a positional record with `TakesValue` and `Repeatable`, both defaulting to false, and it has no notion of a required option. `CliSource` always takes an explicit `CliEvidence` state. I plan to add a `Required` init property and two extra constructors. One takes `takesValue` and `required`. The other takes `Repeats` and `Required`, where a repeating option also takes a value. The nullable `bool?` parameter keeps each signature distinct from the primary one. With four plain bool arguments the primary constructor is still the better match, so existing positional calls keep their meaning. The named forms pick the new overloads. A null `required` or `Repeats` counts as false. I use init-style assignment instead of a fifth positional parameter so the record's deconstruction stays as it is.

For `CliSource`, a null warning maps to `CliEvidence.Verified` and any warning maps to `Partial`, with the warning kept as `Detail`. This relies on the new enum aliases, which map to `Confirmed` and `Incomplete`. Tests should check that `Required` defaults to false, that `Repeats: true` sets both `TakesValue` and `Repeatable`, that the four-bool positional call still resolves to the primary constructor, and the two `CliSource` mappings.